The month-view printing code is full of misspelled names that make it hard to read and search. The public method `DrewMonthViewTable` should be called `DrawMonthViewTable`. The multi-day flag on `CalendarEventPrint` should be `IsMulti` rather than `IsMulity`. Several locals are misspelled as well: `calendarEvenString`, `fisrtMean`, `pHButtom`, `smallSellValue`, `roudBrush`, `kvMonthViewCalenda`, and in the event-splitting code `caseRang` and `frist`. The names should say what they mean. Printed output must stay exactly as it is now, and callers must be moved to the corrected public names.

The month-view print code works, but its names fight the reader. `DrewMonthViewTable` draws the grid frame with its column and row lines, yet its name is in the past tense. `fisrtMean` says nothing about its value. In `GetMonthViewCalendarInfo` it is the column index of the month's first day, with 0 as Sunday or Monday depending on `sundayIsTheFirstDayOfWeek`. In the week-number routine it holds Jan 1's day of week. `calendarEvenString` is the text drawn for one event: a time, "..." or nothing, then a space and the summary. It reads as though it had something to do with parity. `smallSellValue`, `roudBrush`, `pHButtom`/`buttomPoi` and `kvMonthViewCalenda` are plain typos. Anyone searching for "Cell", "Bottom" or "Calendar" misses them, so they slow down every later edit in this file.

I want this to be a pure rename with no change in behaviour. For each local I pick the name that states its role. `firstWeekday` is the column or day-of-week of the first date, `calendarEventString` is the event's label, `smallCellValue` is the rectangle walked across the small calendar, and `roundBrush` and `pHBottom` are simply spelled right. I keep the rest of each name so the link to its neighbours stays clear: `pHBottom` sits next to `pH`, and `bottomPoi` pairs with `topPoi`. I also leave the arithmetic, the conditions and the ordering alone. The third-column test against `pHBottom - pH` and the trick of zeroing `pHBottom` to stop further names both stay as they are. So does the "week" key check.

Two names are public and matter more. `DrawMonthViewTable` is called twice in this file, from the two month-view page drawing paths, and both calls need updating. `IsMulity` lives on `CalendarEventPrint`, and the month drawing reads it when deciding to show "...". The setter clears `IsMulFirst` to true when the flag goes false. An initializer comment there warns that `IsMulity` must be set before `IsMulFirst`, and that comment has to name the new property or it will mislead. I could keep the old names as obsolete forwarders. That would leave the misspelling in the API and two ways to set the same flag, and with `IsMulti`'s side effect on `IsMulFirst` that invites confusion. These types probably serve only the print module, so I'd rather rename outright. I still need to search the whole solution, including any designer or reflection-based uses, for `DrewMonthViewTable` and `IsMulity` before trusting that.

The same sweep covers the event-splitting code next to `IsMulti`, where `caseRang` and `frist` become `caseRange` and `first`. These are locals, so the only risk is a missed occurrence, and the compiler will catch that. I'll also fix the identifier names inside comments so the text and the code agree.

There are few edge cases because no logic moves. The one real hazard is a rename that shadows or collides with an existing name in the same scope. `firstWeekday`, `calendarEventString`, `smallCellValue`, `roundBrush` and `bottomPoi` each have to be unique within their method, and I'll check that. The property setter must still write the renamed backing field, `isMulti`, and not recurse into the property.

For verification, a clean build is the first gate, since any caller still using an old public name fails there. Beyond that, a test should check that printed output stays identical. I'd render a month that contains an all-day event, a multi-day event spanning a month boundary and a plain timed event, in both Sunday-first and Monday-first modes. The rendered bitmaps or recorded drawing calls should match those produced before the rename. A direct unit check on `CalendarEventPrint` should confirm that setting `IsMulti` to false still forces `IsMulFirst` to true.